The serial transport exposes ReadTimeout and WriteTimeout properties, but the SerialPort it opens never receives them. A silent or stuck terminal can therefore block reads or writes on a COM connection. Those configured values should bound every serial read and write.

Today the class carries ReadTimeout and WriteTimeout, both defaulting to 12000, and a doc comment claiming the blocking path waits up to those milliseconds per read or write. The block that builds the SerialPort from PortName, BaudRate, Parity, DataBits and StopBits never copies either value onto the port. So SerialPort keeps its own default, which I believe is infinite, and the properties only matter where the async path uses ReadTimeout as its overall deadline. I set serial.ReadTimeout and serial.WriteTimeout right after construction and before Open(), so they apply to both paths.

Because the async path now also gets per-operation limits, the comment stating that async "does not apply WriteTimeout" becomes wrong. I am rewording it to say every read or write waits up to these values and that async additionally uses ReadTimeout as a whole-exchange deadline. A test would need a fake or loopback port to confirm a timeout is raised, which is probably impractical. At minimum, I need to check that a TimeoutException surfaces cleanly through the existing stage reporting.